Pressing an empty heraldry slot and then dropping it somewhere still acts on whatever artifact the cursor held from an earlier press. For example, dragging an empty slot onto the equipment list can take off the artifact in another slot. A drag that starts from an empty slot should change nothing.

In `EquipMag`, the press handler looks up `GetEquipAtSlot(nClickId)`. When the slot is empty, it only calls `HideCursor()` and returns, so `EquipCursor` keeps the data from the last real press, and probably its index too. After that, `CallDrop` and `OnExchange` read `EquipCursor.Instance.GetData()` and `GetIndex()` and act on them. So after pressing slot 2 and then dragging the empty slot 1 onto the list, `OnExchange` calls `UnequipAndSync` with slot 2's artifact. The state is stale, and every consumer trusts it.

I'll clear the cursor's data with `SetData(null)` when an empty slot is pressed. I'll also have both `CallDrop` and `OnExchange` bail out when the cursor carries no data, rather than relying on one of the two fixes alone. The swap path in `CallDrop` also runs on a null cursor, so it needs the same guard.

The test reproduces the bug. It presses `Slot2` (occupied), drags empty `Slot1` onto `equip_1`, and asserts that `GetEquipAtSlot(2)` is still non-null. The existing login and unequip checks still need to pass afterwards.